Code that works with attribute descriptions has no single way to ask what kind of value an attribute holds. Call sites use many different spellings for the same types (Int, Int32, Boolean, Logical, Numeric…). I want the attribute description itself to report its value kind, so those call sites share one consistent answer, including for parent, child and link attributes.

Right now an attribute description exposes its Kind and its FieldType, and every caller that wants to know "is this an integer, a date, a reference?" probably works it out for itself. That is why the spellings drift. The new DataType enum gives one vocabulary, and the natural place to derive it is a read-only Type property on the attribute description. It is computed from what the description already knows, not stored separately, so it cannot fall out of sync.

Kind comes first: Parent, Child and Link attributes hold objects, so they are Reference whatever their FieldType is. After that I map the field classes. IntField, ChoiceField and ByteField all become Integer, because a choice is stored as an integer code. LongField, DecimalField, DateTimeField, GuidField and BoolField each map to their own member, and ImageField becomes Binary. Everything else, StringField included, falls back to String. I still need to check whether any other field classes exist that should not land in that fallback. The call sites that use the old spellings need repointing. A test should cover a ChoiceField attribute (Integer), a link attribute (Reference), and a StringField (String).